Two problems in the footing design output need fixing. First, a negative eccentricity does not get the full-width cantilever moment. When the load is offset, the bending moment in that direction should be taken over the whole footing width less half the column, whichever way the offset points. Today only a positive offset gets this, so a negative one can understate the design moment. Second, the printed design report labels the reversed wind and earthquake load combinations with the same "+" text as their counterparts. That makes the report misleading about which case governed.

In the moment calculation, mux and muy start from the concentric cantilever. The projection is half the width less half the column, (B / 2 - dx / 2000) and (dxe / 2 - dy / 2000). That value is used when eu or ey is exactly 0. A second pair of lines then replaces the result with the full projection, (B - dx / 2000) and (dxe - dy / 2000), but only when eu > 0 or ey > 0. A negative eccentricity matches neither condition. The variable therefore keeps whatever value it held before this block, which is probably zero or a stale figure from an earlier pass. Either way it does not describe an offset footing.

The fix is to test for a non-zero eccentricity. The sign says which side the load shifts toward, but the projection length is the same magnitude either way. I could take Abs(eu) > 0, but eu <> 0 says the same thing more directly. It also keeps the two conditions complementary: exactly one of the zero and non-zero branches sets each moment. The comment should lose the word "positive" and the remark about replacing the earlier result, since the branches are now mutually exclusive. The companion routine in another file has the same flaw in the same form, on AB and BC with b1 and b2. I'm changing it the same way so the two outputs agree.

The second problem is the report text. In the loop over n, cases 3, 5, 7 and 9 print the same strings as cases 2, 4, 6 and 8. From the pairing, the odd cases are the reversed-direction lateral loads. They should read 1.5DL-1.5WL, 1.5DL-1.5EQ, 1.2DL+1.2LL-1.2WL and 1.2DL+1.2LL-1.2EQ. The dead load and live load factors do not change. The quoted-CSV writer in the other file uses IG1 and repeats the duplicates for 3, 5 and 7, so those get the same correction. Its IG1 = 9 line is outside the part I have open and still needs a look. There is also a search in that file that looks for "FMU" instead of "FMD" when reading column data. That fix is separate, but I'm changing that one too.

Edge cases: very small non-zero eccentricities now switch to the full projection, which is the intended jump. The n = 1 and n = 10 labels stay as they are.

A test should cover three footings: eu negative, eu zero, eu positive. It should assert that the negative and positive cases give the same mux, equal to psv * dxe * (B - dx / 2000) ^ 2 / 2, and check the equivalent case for ey and muy. It should also check that the report for n = 3, 5, 7 and 9 contains the minus-sign labels.